In the gas table grid handlers (the cell-edit check, the cell-value bounding handler, and the row-delete guard), the local that holds a row's ISL value is named `iv`. That name says nothing about what it holds, and the comments have to explain it. Readers of this code have to trace the cast from the "ISL" cell to see what the `== 0` checks mean. I want the variable to read as what it is in all three places, so the ISL-0 rules are clear at a glance. Behaviour must stay exactly the same.

Three handlers share the same shape. They declare `Int32 iv = 0` and cast `Cells["ISL"].Value` to Int32 inside a try with an empty catch, then branch on `iv == 0`. In the edit-start handler and the value-bounding handler, that test is combined with the column not being `Language.GT_COL_Select`. `dgvGasTable_UserDeletingRow` reads from `e.Row` and cancels deletion when the value is 0. The name `iv` is opaque, probably short for something like "integer value", and the comment in the first handler has to say "leaves iv at 0" to explain the fallback. I'm renaming it to `isl` in all three places so the conditions read directly as rules about ISL 0.

This is a pure rename of a method-local variable. Each declaration is scoped to its own handler, so nothing outside can reference it, and no other file needs touching. I'm keeping the swallow-everything try/catch as it is, even though a null or non-Int32 value silently turns into 0. Changing that would alter behaviour: such rows are currently treated like ISL 0, so edits there are restricted and deletion is cancelled. That is outside a naming cleanup. I'll also update the comment that mentions the old name so it doesn't go stale. The other comments already speak of ISL rather than `iv`.

Since behaviour is unchanged, a test would pin down the existing contract rather than anything new. On an ISL 0 row, an edit outside the Select column goes through the HS-column branch or is cancelled. A non-zero ISL row passes untouched. Deleting an ISL 0 row, or one with a missing ISL value, sets `e.Cancel`. Those cases should pass identically before and after the rename.